The data-access classes in the Parameters namespace cast the results of dbFunction.GetDataSet and the SQL builder's GetSql_Insert and GetSql_Update calls to the types those methods already return. The casts are noise that makes the query methods harder to read. The code should drop them and behave exactly as it does today.

In the 付款记录 class, SelectAll and SelectByID each build a SQL string and return (DataSet)dbFunction.GetDataSet(text), and SelectByCond returns (DataSet)dbFunction.GetDataSet(text += cond). The same pattern repeats across the sibling classes in the namespace, along with (string) casts on the builder's GetSql_Insert and GetSql_Update results. The methods being cast are probably already typed as DataSet and string, so each cast is a compile-time no-op. I plan to simply remove them. I am not wrapping the call in a helper, because that would only add indirection. I also leave the SQL text, including the string concatenation, untouched so that this stays a pure cleanup.

The one risk is that some overload returns object or another base type. If so, removing the cast would break the build, so the compiler is the check. I need to confirm the GetDataSet and GetSql_* signatures before touching every file. Runtime behaviour doesn't change, and the null returns in the guard branches stay as they are. A test should only need to pin down that the same queries still return the same DataSet contents.